The redirect sign-in test is unreliable. Its fake servers all share one loopback address, so a server that lands on a port reused from an earlier sign-in can look, to the web client, like one it already knows. The test should always exercise a fresh server at each step.

In ALoginRedirectSignsInAtTheNewServerOnce, the test starts a first FakeService that redirects via X-Mobile-Redirect to a second. Later it starts a loop service that redirects to itself. Today every FakeService gets a Url of the form http://127.0.0.1 plus a free port. Ports get reused, so the second or loop server can end up with the same address as a server the web client remembers from an earlier sign-in. The client probably keys that memory by address, so the redirect or the loop check would not behave as the test assumes.

Picking a port is not enough, because FreePort only finds a port that is free now. What makes a server distinct is its host. So FakeService gets an optional host argument that defaults to 127.0.0.1. The second server uses 127.0.0.2 and the loop server uses 127.0.0.3, while the first keeps the default. The assertions stay the same: the second server sees exactly one request, and the loop ends with false. I still need to check that HttpListener accepts those loopback prefixes on the machines that run the tests.